The equality comments on several Ebx types, HeightMapGenMeshInstanceRef among them, say Transform is compared by reference. The code actually goes through LinearTransform's own Equals. The comments should describe the real behaviour so that people relying on Equals and GetHashCode are not misled.

HeightMapGenMeshInstanceRef.Equals checks Transform with object.Equals(Transform, other.Transform) and then compares Mesh with ==. The comment above it claims only a shared LinearTransform instance passes. That is wrong. The static object.Equals returns true at once for the same reference or two nulls, and false when just one side is null. Otherwise it calls the virtual Equals on the first argument. So the result depends on how LinearTransform defines Equals, and if that type overrides it, which it probably does, separate but equal transforms compare equal. The GetHashCode comment leans on the same false reference-identity reasoning. It should say instead that LinearTransform's hash has to agree with its Equals.

I am changing only comments, not behaviour. The same wording fix is needed on the other types that use object.Equals for Transform, Rect, Config or SamplerParams. Lists compared through explicit (object)== casts really are reference comparisons, and their comments keep saying so. A test could check that two HeightMapGenMeshInstanceRef values with separate but equal transforms and the same Mesh are equal and produce the same hash.